FileCompare in sydetro.Base.Functions leaves both file streams open after it compares two files, so the files stay locked. It also fails on files that another process already has open. The comparison should release both files once it finishes and should be able to read files that are in use elsewhere.

At present, FileCompare declares fs1 and fs2 inside the try block and opens both with only FileMode.Open. That defaults to read/write access that shares only reads. Nothing ever closes them, and any exception goes to a catch that returns false, so the handles leak until finalization. A later call on the same path, or another writer, hits a sharing violation. That violation is swallowed and reported as "not equal." Opening also fails outright when some other process already holds the file open for writing.

I'll move the two declarations above the try, initialised to null, and close each non-null stream in a finally block. That covers every return path, including the size-mismatch return and the catch. I'll use this rather than nested using blocks because the method already returns from several places inside one try/catch, and a null-checked finally is the smallest change. If fs1 opens but fs2 throws, the finally still closes fs1. Opening with FileAccess.Read and FileShare.ReadWrite removes the needless write request and tolerates other open handles. A test should call FileCompare twice on the same pair, then delete or rewrite the files without error. It should also compare a file that is held open for writing by another stream.